Calls that open the purchase window pass raw numeric item IDs, such as 345 and 26 in FieldTile, instead of the named item identifiers used elsewhere. These magic numbers are hard to read and easy to get wrong. Every call site should refer to the item by its name.

In FieldTile, when the stock take fails during the manure action, the code opens the purchase window with the literal 345. When the cost check finds too few coins, it passes the literal 26. Code in other files, such as ProductionItemRecipe, already compares sids with named constants like Sid.Gem and Sid.Energy, so the numbers stand out and hide which item is meant. I'll switch these calls to Sid.Manure and Sid.Coin. That only works if OpenPurchaseWindow, and OpenSimpleAndPurchaseWindows for the other call sites, accept a Sid, or if the Sid members convert to the existing parameter type. I still need to check the helper signature. Sid.Manure has to map to 345, or the window will open for the wrong item.

This is a project-wide sweep, not a FieldTile-only fix. ButtonManager, MegaField, ShopItem, PirateShopWindow and others need the same treatment for gems, energy, workers, pearls and dino coins. Some literals stay where they are: the costList key check against 26 here, and ConstructionItem's OpenConfirmWindow call with 27. A test should confirm that each replaced call opens the window for the same item ID as before.